The example application shows the colour picker, the file prompt, the TabStrip and the MarkupLabel, but it never shows the docking suite at all. Everything sits at fixed positions on one form, so someone evaluating the controls cannot see tool windows, tabbed documents or layout persistence in use. I want the example to host its content the way a real docking application does: tool windows at the edges, documents in the middle, a way to switch and arrange the document styles, and menu commands to save the layout and load it back.

Today the constructor places every control by hand on an 800×600 client area. The colour picker sits at (12, 36), the picked-colour label and "More colors..." button sit just below it, and the open-file button and its label sit under those. The TabStrip sits at (320, 60) with a 460×200 size, or a refusal label sits there if the licence check throws. The MarkupLabel docks to the bottom, and the menu strip is added and brought to the front. Nothing uses a DockManager, so the example exercises none of the docking code.

My plan is to keep the existing pieces and regroup them. Each ToolWindow takes a single content control, so I put the colour picker, its label and the colour button into a "colorsPanel". The open-file button, its label and the MarkupLabel go into an "outputPanel", and their locations are reset relative to those panels. A DockManager with HostContainerControl set to the form, tabbed MDI style and floating documents allowed then docks the colours window on the left outer edge and the output window on the bottom outer edge. I wrap its setup in BeginInit/EndInit so the properties apply together. I also make the client area larger, 1000×700, since the same content now has to share the form with the docked frames.

The TabStrip keeps its licence try/catch. I don't restructure that check. Whichever control comes out of it, the TabStrip filled to its host or the refusal label, becomes the content of a "Start" document, so the refusal still shows where the strip would have been. A helper creates a "Notes" document holding a multiline text box. The Window menu's New Document command uses the same helper with a running counter.

For the menus, a View menu saves and loads the tool-window and document layouts as two XML files. A Window menu offers the four DocumentMdiStyle values plus cascade and the two tiles. The files go into a folder under LocalApplicationData by default. I expose that folder as a settable property, along with the save/load methods and the dock manager itself, so a test can point it at a temporary folder. I drop the BringToFront on the menu: it is added after the dock manager has set up, and it should keep the top edge rather than be laid out after the docking containers. The layout is worth checking on screen, though. Loading a layout before one was ever saved has no file to read. What the dock manager's load methods do then still needs a look. The loop that builds the style items captures its foreach variable, which is a fresh variable per iteration in current C#, so each item sets its own style.

Moving controls into panels breaks every test that finds them with form.Controls["name"], because that indexer only looks at direct children. Those lookups for colorButton, pickedColorLabel and tabStrip need to become Controls.Find(name, true)[0], which searches nested containers.

Tests should pin these points. The form shows with a TabStrip of three pages, found recursively. The colour drop-down still opens below its button and reports the picked colour in the label. Saving the layout into a temporary folder writes both files, and loading them back succeeds without losing the tool windows or documents.